The popup manager cannot open any of the item or jewel popups. Equipment below grade 7 (on its own, as a side-by-side comparison with the equipped piece, or for selling), awakened equipment of grade 7 and up with its jewel sockets, hero materials with a sell count, jewel detail, jewel sockets, the enchant preview, jewel results and the guild emblem picker all need a way to be built. Screens that show or sell gear and jewels should open these popups through the manager, with the same placement, stacking and callback behaviour as the other popups.

The popup manager already builds many popups, and they all follow one sequence. It creates the prefab by path, returns null if that fails, places the popup, sets _PType and the button delegates, fills in the content, pushes the popup onto the stack and returns it. Nothing in the manager builds equipment, hero material, jewel or guild emblem popups yet, so the screens that need them have nothing to call. On the Popup side, SetItemIcon now exists to fill an equipment popup from an owned EquipItemContext or from a plain table idx. It also compares the item against the other item popup: ITEM looks for an ITEM2, and ITEM2 looks for an ITEM.

That comparison sets the order I have to follow. SetItemIcon picks the other type by reading the popup's own _PType, so I must set _PType before I call it. It searches PopupManager.CurrentPops, and I only push the new popup after SetItemIcon, so the search cannot find the popup itself. When ITEM2 is opened second it updates both texts, including the ITEM popup that is already open. ITEM2 also needs its own prefab, New_PopupEquip2, so that the two can stand side by side. Every other type uses New_PopupEquip.

Callers will ask for an item popup in three ways: by table idx, by owned item, and by owned item plus the inventory icon that was tapped. I want a public overload for each, all feeding one private builder, rather than three copies of the same steps. All of them accept msg, but the item popup has no message area, so the value is dropped and I will say so in the summary comment. I considered one generic maker with a switch on PopupType. I rejected it because the prefabs and the setup calls differ too much: awaken items, hero materials and each jewel popup have their own setters. Separate makers that follow the shared sequence are clearer.

The sell count needs care. ITEMSELL must reset SellCount to 1 before the popup fills its content, or a count left over from the last sale would carry into this one. The hero material popup always sells by count, so it resets SellCount every time. The awakened item popup gives both equipDlg and sellDlg to SetAwakenItemIcon as well as to the buttons, and its state defaults to NotEquiped when it is left out. For the jewel popups, the detail popup sets Btn3Dlg to closeDlg and passes every callback to PopupJewelDetail. The socket popup hands the item, state and refresh callback to PopupJewelEquip. The enchant preview is an OKCLR popup whose OK runs the enchant. The result popup links the detail's CloseBtn to PressCloseBtn, and only when that button exists. The guild emblem picker only creates the prefab and calls MakeEmblemPopup. I still need to check that MakeEmblemPopup places and pushes the popup itself, because this maker does neither.

Beyond the manager, the screens that open these popups need to call the new makers. The prefabs under UI/Popup must have the expected components attached, namely PopupJewelDetail, PopupJewelEquip and PopupJewelEnchantReady, because GetComponent is used on them without a null check.

Tests should cover several cases. Opening ITEM and then ITEM2 should update both comparison texts, and opening either one alone should pass null to UpdateItemText. ITEMSELL and the hero material popup should start with SellCount at 1. An owned item should override the idx argument. Each maker should return null when its prefab fails to load. The result popup should close through its detail close button.